The UI controls compare device connections against ConnectionMode members that are spelled inconsistently from file to file, such as mtp, MTPMode, MTP_USB and USBMTP. These need to match the enum's single canonical names so the project builds. Matching names also keep MTP-specific handling, like enabling the drive and skipping the UMS lock lookup, aimed at the right connections.

In this control, the loop over _deviceConnection.Parent.DeviceConnectionList skips the UMSLockInfo registry lookup when ConnectionMode equals ConnectionMode.mtp. Later, the profile-setting branch calls connection.Parent.Parent.EnableDrive for that same value before setting the profile. The lowercase mtp spelling doesn't match the enum's naming, and other controls use different spellings for the same mode. The enum is being settled on single names like MTP, BLUETOOTH, NETWORK, SYMBIAN_S60 and MassStorage, so each reference has to be renamed to compile. Adding alias members to the enum would hide the drift instead of ending it, so I'm renaming at each call site.

Here I only replace mtp with MTP in the inequality check and in the else-if. The logic stays as it is, including setting the profile even when EnableDrive fails. Related files need the same treatment for MTP and for device types like PHONE and CAMERA. A build plus a check that MTP connections still reach EnableDrive should cover it.